The beacon notifications component is wired so that its cache-sync-completed listener can end up as a separate instance from the one receiving geofence, beacon and auth events. It also does not hear about event subscription changes. One instance should receive all of these, so its state stays consistent, and it should respond when subscriptions change. This must not create a circular dependency when the component is constructed.

Today the module binds IApplicationComponent, IGeofenceListener, IBeaconsListener and IAuthStateListener together to BeaconNotificationsComponent in one singleton scope. It then binds ICacheSyncCompletedListener in a separate binding with its own singleton scope. The existing comment says this lets the sync listener be a second instance, not the one bound above. The component also needs to react to subscription changes, so it has to be registered as an IEventSubscriptionsChangeListener too. The fix is to put all six interfaces into one multi-interface binding. The generic Bind overload probably doesn't go up to six type parameters, so I'll use the Bind(params Type[]) form instead of chaining.

Adding IEventSubscriptionsChangeListener creates a cycle. The component depends on IEventsProvider, and EventsProvider takes a "subscriptionsListeners" collection, which would now include the component. So I'll add a contextual binding used only when the provider is injected into BeaconNotificationsComponent, and pass it an empty listener array. That is acceptable because the component only reads events through that provider and never changes subscriptions through it. Other consumers keep their normal IEventsProvider binding, which is worth checking elsewhere. I also need to confirm the constructor parameter is really named subscriptionsListeners. A test should resolve every interface in the binding and assert they are the same instance, and also check that resolving the component does not throw a cyclic-dependency error.